The ammo visuals code is harder to read than it should be. The Harmony field accessor for the weapon trail material is written out with a long fully qualified name. The loop that switches off a projectile's trail renderers calls each one a sword trail, but these are the projectile's own trails. Tidy the code up without changing what it does.

`AmmoVisuals` declares the `WeaponMaterial` field reference to `MeleeWeaponTrail._material` with `HarmonyLib.AccessTools` spelled out twice, once in the type and once in the `FieldRefAccess` call. The only effect is noise. Dropping the namespace prefix makes the declaration read like ordinary Harmony usage. That depends on `HarmonyLib` being imported at the top of the file. It probably already is, but I need to check, and add the import if it is missing. I also need to make sure no other `AccessTools` type is in scope that could make the short name ambiguous.

The loop over `projectile.GetComponentsInChildren<TrailRenderer>(true)` names each item `swordTrail`. That is misleading because these are trail renderers on the projectile, not the Krom sword trail the shared material is copied from. I'll rename it to `trail`. The body keeps setting `emitting` and `enabled` to false, so behaviour is unchanged. No new tests are needed. The file only has to compile and still hide projectile trails the same way.